In the test form, the kg conversion factors for phase and neutral conductors come out wrong or empty. They are looked up in the conductor segment table using the wrong identifier, so the weight figures calculated from them are unreliable. Both factors should come from the record of the conductor segment actually being processed.

Right now, inside the loop of frm_Teste, Vl_Fator_Kg_Fase and Vl_Fator_Kg_Neutro are read with Get_Value_Field_Table from CO_Table_Segmento_Condutor using the criterion "`id` = " & Celula. Celula is probably the current cell's value or identifier, not a row id in that table. So the lookup either matches an unrelated row or none at all. When nothing matches it probably returns the default of 0, which would silently zero out the weights. A few lines later the same block calls Get_Total_Length with Id_Segmento_Condutor, so the segment id is already available and is clearly the right key. I'll use Id_Segmento_Condutor in both criteria and leave the rest of the call unchanged: the field names, default 0, Integracao.BD_Falcon and the two False flags.

Id_Segmento_Condutor is concatenated straight into the criterion. I should check that it is always populated before this point, because an empty value would give a malformed WHERE clause. A test should use a segment whose fase and neutro factors are distinct and nonzero, and confirm that both variables pick up that row's values rather than a row keyed by Celula.